The frame-detail parsers check the leading frame-type byte against bare hex literals (0x97, 0x8B, 0x92, 0x94, 0x95) rather than the frame-type enum used elsewhere. A comment even admits these have to be kept in step with GetFrameDetail by hand. Each check should be tied to the named frame type, so that the parsers and the dispatcher cannot drift apart silently and the code reads as what it tests.

Each parser returns an empty string unless data[0] equals a hard-coded byte. The parsers are remote AT command response, transmit status, IO data sample RX indicator, XBee sensor read indicator and node identification indicator. The comment on the first check says the literal has to be kept matched by hand to the case in GetFrameDetail. That is the maintenance hazard: the enum emFrameType already names these types, and the dispatcher probably switches on it. I'll replace each literal with a cast of the matching emFrameType member: RemoteATCommandResponse, TransmitStatus8B, IoDataSampleRxIndicator, XbeeSensorReadIndicator and NodeIdentificationIndicator. I'll drop the stale comment.

The cast to byte is needed because data is a byte array and the enum isn't byte-comparable directly. I prefer the enum to the ApiID constants that neighbouring classes use, because the comment ties these checks to GetFrameDetail's cases. I still need to confirm that each enum member's value equals the literal it replaces, so behaviour stays identical. The other files get the same literal-to-name cleanup, but nothing here depends on them. A test should feed each parser one frame with the right leading byte and one with a wrong byte. It should confirm that detail is produced only for the right byte and that the wrong byte returns an empty string.